In the call-merging code of TelephonyHub, two local names are hard to read. In Observe, the key that remembers which call a given source, connection, id and direction belongs to is held in a variable named "ck". In NumbersMatch, the helper that strips everything but digits and drops leading zeros is named "N". Someone reading the merge logic has to decode these names before the comments make sense. Both should get names that say what they hold or do. Behaviour must stay exactly the same, because the merge rules decide how SIP and call-monitor reports of one call become a single row.

Observe runs under the gate lock. It builds a string from signal.Source, ConnectionId, Id and Direction, joined with "|", and looks it up in aliases. On a miss it searches live for an open call with the same connection and direction, matching numbers, and a start time within 8 seconds of signal.Time. It takes that call's key, or a new Guid in "N" format, and stores it under the string. The comment right above already calls this string the alias key, but the variable is "ck". The comment and the code use different words for the same thing, so "aliasKey" is the obvious name. In NumbersMatch, the local function "N" keeps only the digit characters and trims leading '0's. Its own comment talks about non-digit characters and leading zeros, so "Digits" fits what it returns.

I considered pulling the alias-key formatting or the digit normalisation out into separate members. That would change the class's shape for no gain: each is used in one place, and a local variable or local function keeps the logic next to the comment that explains it. A plain rename of locals is the least risky change. The class is public, but only locals change, so nothing outside Observe and NumbersMatch can depend on these names. The aliases dictionary is filled only through this key, so its contents are unchanged as long as the interpolated string stays character for character the same. That means the same four fields, in the same order, with the same separator.

The edge cases in NumbersMatch must survive untouched. A blank number on either side returns false before normalising. The suffix rule still needs at least 6 digits on the shorter side. So "0301234567" against "+49301234567" still matches, and "4567" never matches a longer number. I only substitute the call sites a=Digits(a) and b=Digits(b), and leave the boolean expression and its comparisons as they are.

Nothing else in the class needs to change. The related renames elsewhere in the codebase are the same kind of readability cleanup and have no link to this file. For tests, anything existing around merging should pass as is. Worth pinning down are: a SIP and a call-monitor signal with "0301234567" and "+49301234567" on the same connection and direction within 8 seconds giving one row; a repeated signal with the same source and id reusing the stored key; and a blank remote number always starting its own row.